Printing from the salary ledger form is untested: the ledger printout and the per-employee payslip printout for checked rows are never exercised. Both print buttons should open a print preview titled "급여대장 미리보기" and "급여명세서 미리보기" respectively, so regressions in salary printing get caught.

The ledger tests open the form through OpenLedger, confirm dialogs with MessageBoxes(DialogResult.Yes), and mark rows with Check, but nothing drives the two print menu items, PopBtnSalaryPrint_ItemClick and PopBtnSalaryPersonalPrint_ItemClick. I want a test that clicks each one and records the Print_diagram window that comes up. Fixture.OnDialog registers a handler for the next dialog of that type, so I register it separately before each click. The handler stores the preview's Text and closes it so the test does not block on a modal window. The payslip print probably depends on selected employees, so I check A01 and B02 before the second click and leave nothing checked for the ledger print.

Comparing the captured titles in order pins down three things: each button opens exactly one preview, the ledger preview comes first, and each preview carries its own title. The print handlers and Print_diagram may still need a look to confirm they set these titles and can run headless under the fixture.